In the storage box, a player can still pick an item from shelf 1 or shelf 2 while the "can't operate" overlay is showing. The option label changes and the item is added as a selected trap item anyway. Selections should be ignored while that blocking state is active.

Right now OnShelf1ValueSelected and OnShelf2ValueSelected each check only that the parent of their option text is active. If it is, they write itemStats.myName into option1Text or option2Text and call AddSelectedTrapItemStats. cantOperateGo marks a state where the player shouldn't interact, but neither handler looks at it. So a shelf value event that fires during that state still changes the selection. The fix is to add !cantOperateGo.activeSelf to both existing conditions. Doing the check at the point where the selection is applied covers every path that raises these events.

The other option is to disable the shelves or unsubscribe their callbacks whenever cantOperateGo is toggled. That spreads state management across more places and is easier to get out of sync, so I'd rather not. I'm using activeSelf, not activeInHierarchy, to match the style of the existing check. Whether cantOperateGo could be inactive while a parent hides it still needs a look.

A test should show that with cantOperateGo active, selecting on either shelf leaves the option text and the selected trap list unchanged. With it inactive, selection should behave exactly as it does now.